The barcode rendering routine in the WPF view model is hard to follow because of redundant and cryptically named locals. The data string is copied into a local that adds nothing. The margin is computed twice into two variables with the same value. The top and bottom offsets are called `t` and `b`, and `t` is then copied again into `top`. Casts are scattered around values that already have the right type. I want this block tidied so it reads plainly. The rendered output must not change: same barcode size, position, title placement and white background.

Right now the drawing block copies `BcData` into `data` and computes `margin` and `margin2` with the identical call `ConvertInchesToPixels(MarginInches, screenDPI)`. It derives `t` from the measured title height plus `TextMarginPixels` plus the margin, or from the margin alone when there is no title, and sets `b` to `margin`. The call to `barcode.Encode` gets width `bitmap.Width - margin2 * 2` and height `bitmap.Height - t - b`. After encoding, `top` is assigned from `t` for `DrawImage`. The title is drawn at `currentY = (int)(margin)`, with extra float casts on arguments that are already float or int. None of this is wrong. It is just noise that makes a reader check whether `margin2` or `b` ever differ from `margin`, and they never do.

My plan is to compute the offset once, directly into a variable named `top`, and use it both in the encode height and as the draw position. `margin` serves for the horizontal inset, for the bottom inset and for the title's Y. I considered keeping a named bottom offset for symmetry. I'm not doing that, because it equals `margin` and the comment above the encode call already explains the arithmetic. `BcData` can be passed straight to `Encode`. `titleMeasured.Height` is float, so the cast on the conditional for `top` stays. The casts on `currentY` and on the `DrawString` arguments go, since implicit conversions cover them. The title comment mentions `t` and needs to refer to `top`.

Edge cases come down to keeping the arithmetic identical. With no title, `titleMeasured` stays `SizeF.Empty`, so `top` equals `margin`. With a title, the sum is still truncated to int. `BcData` is read once either way, and nothing in the block writes to it, so dropping the local does not change what gets encoded. The exception path for invalid data is untouched.

A test should pin down the rendered result with and without a title. It should check the encode dimensions from the comment: at 96 DPI with a 384×192 bitmap and a 14 px title, 366 wide and 158 high. It should also check that the barcode's top edge sits at 25 px with a title and 9 px without one, and that the title is drawn at the margin. Comparing bitmap output before and after the tidy-up would confirm nothing moved.